ImageLoader keeps two static references to the same instance. It also has a misspelled method name, "LoadStartDayImage", for loading the StarDay picture. Callers in StarDay use the redundant alias. This makes the loader's API confusing to read and maintain. It should expose a single, clearly named entry point.

Today Awake assigns both Instance and prev_loader to this, so the two statics always point at the same object. StarDay goes through prev_loader to toggle the processing object and to call LoadStartDayImage. The method's name says "Start" even though it loads StarDay.img. Nothing in ImageLoader gives the second field a separate meaning, so it is just an alias. I'll drop prev_loader, keep Instance as the one access point, and rename the method to LoadStarDayImage.

Renaming rather than adding a wrapper keeps one name only. That means every caller has to change with it, and so do the two StarDay call sites. I still need to search the project for any other prev_loader or LoadStartDayImage references, including scene or animation event bindings that call the method by its string name, because the compiler won't catch those. Behaviour should be unchanged: selecting a StarDay image still shows processing, and the download completion path still calls the loader.